When heroes surround every approach to the king, an enemy should still walk up to them and be stopped there, engaging them in battle. It should not stall or wander somewhere else. This behaviour needs to be pinned down by a battle test so that pathfinding and blocking logic can't quietly regress.

On level 1 the enemy heads for the king. I want to cover the case where heroes occupy every way through. Godfrey at (5,9), Crazy at (7,9), Carl at (6,8) and Spud at (6,10) ring the cell at (6,9). I expect an enemy whose route is fully blocked to still advance to the nearest blocker and stop there to fight. The alternative is that it finds no path and stays idle at its spawn, and that is the regression I'm guarding against. Whether the current pathing already does this still needs a look, so the test has to decide it.

The enemy has to survive long enough to reach the heroes, so I set its HitPoints to 1000 after one frame. This stops the heroes killing it on the way in. I then run 240 frames and assert that enemy.Attacking is true. I pick the first Enemy after the first frame because the wave has spawned by then. Level tests are also gaining a case for a wave whose enemies a script removes, but that is separate from this.